The test project no longer builds cleanly. Wherever a test reads a point through `TryGet(..., out var point)` and then uses `point.Dense`, `.Payload` or `.CollectionId`, the compiler warns about dereferencing a possibly null value. One rate and concurrency test also blocks on a task's `.Result` inside a synchronous test, which the test tooling flags. The suite should compile without these warnings and keep the same assertions and the same behaviour, so that real new warnings stand out.

Every one of these tests calls `TryGet` and passes the call to `Expect.Ok`, then dereferences the out variable. The out parameter is probably typed as nullable, since nothing can be returned when the lookup fails. The return value is a result object, not a bool, so flow analysis cannot connect "Expect.Ok passed" to "the point is non-null". The compiler therefore warns at the first dereference in each test. The same pattern appears in the collections, operations, lifecycle and backup/restore tests, so the fix has to cover all of them.

`[NotNullWhen]` does not fit here, because it only works with bool-returning methods. `Assert.NotNull` before each use would silence the warning, but it adds an assertion that repeats what `Expect.Ok` probably already enforces. I plan to put the null-forgiving operator on the first dereference only. Once a variable has been dereferenced, flow analysis treats it as non-null, so later uses need nothing extra. That covers `one.Payload` and `five.Payload`. Assignments with a discard (`out _`) never dereference anything and need no change.

In `QueryRateAndConcurrencyAreCapped`, reading `first.Result` blocks the test thread. I will make the test `async Task` and await `first` into a local after `scorer.Release.Set()`. The ordering stays the same: the overload check runs while the scorer is held, the release happens, and then the first query completes. The behaviour of the tests must not change. A clean build with no nullable or blocking-call warnings, with every assertion still passing, is the whole check.